The Excel importer misreads some ordinary spreadsheets. When a sheet has a wholly empty row in the middle of its data, every row after the gap is read from the wrong position, so real entries go missing. A row with no stored cell in a column the importer reads is thrown away instead of being treated as blank. The empty-row check fails on a row whose first cell is a number. Rows below a gap should still be read, missing cells should behave like blank ones, and numeric rows should count as non-empty. This matters because users' import files often contain gaps and numbers.

In `NpoiExcelImporterBase`, `ProcessExcelFile` walks the sheet with a row enumerator but passes the callback its own counter, `row++`. NPOI's enumerator only yields rows that are actually stored. So when a wholly empty row sits between data rows, the counter falls one behind the real row numbers from that point on. The callback then reads the wrong row, and the last data row is never reached. The fix is to pass `((IRow)rowEnumerator.Current).RowNum`. I considered adjusting the counter instead, but the enumerator already knows which row it is on, so taking its number is simpler. A row whose callback throws still leaves the next row's number right, because the number no longer depends on how many callbacks ran.

The cell-reading helper calls `SetCellType` and `StringCellValue` on the cell without checking it. When a row has no stored cell in a column, that cell is null, so the call throws and the whole row is dropped. Using null-conditional access lets a missing cell fall through to the same path as a blank one. `IsRowEmpty` reads `StringCellValue` on the first stored cell, and that throws on a numeric cell. Switching to `ToString()` lets a numeric cell count as content. The existing comment notes that this check looks at the first stored cell, not column 0, and I leave that as it is.

The test helper `Workbook` needs to build these cases. It should take a null row, which is left out of the sheet entirely, a null cell, which is not created, and a double, which is stored as a numeric cell. That means changing its parameter to `object?[]?[][]`.

The tests should pin down the following. A null row inside the first sheet must not cost the row after it, so "赵敏|组长" appears between the first sheet's "张伟|班长" and the second sheet's "李娜|安全员". A row with a missing name cell yields "|z" instead of being dropped. With that row now processed, the importer's message is expected to read "名称名称"; I should check in `NameImporter` exactly where the extra entry comes from. A small `EmptyRowImporter` that returns `IsRowEmpty` for each row should give true for a whitespace-only row and false for a numeric one.